The Avery Weigh-Tronix reader computes gross weight as net plus tare instead of using the gross value the scale prints. When a printout fails to parse, the error reading is raised again for the same text on every later pass. The reader should report the scale's own gross weight, and report each failed printout only once.

When a printout parses, the reader builds WeightEvArgs with GrossWeight set to ParseString(netWeight) plus ParseString(tare), even though a grossWeight string is already there. That derived sum can differ from what the scale printed, for example through rounding or the sign of the net value. So I set GrossWeight from ParseString(grossWeight). Net and tare stay as they are. I should still look at how grossWeight is captured, so that an empty match cannot reach ParseString.

In the catch block the reader sends the error reading: NetWeight 543210 and the exception message in SerialNo. It leaves buffor untouched, so the same bad text probably fails again on each later pass and the error repeats. I clear buffor before invoking DataReaded. The bad printout is then dropped and reported once, and I update the comment to say so. Tests should check that GrossWeight equals the printed gross value, and that a malformed printout followed by more data raises exactly one 543210 event.